The piano controller still reads the old Rewired action names: the generic UI element confirm/cancel actions, PianoUp/PianoDown, PianoSharp, and the English note actions PianoC through PianoB with their sharp variants. The input map has been reorganized, those actions no longer exist, and the project doesn't build. The piano should work with the current input map. Confirming a music sheet, backing out of the piano, shifting the octave, holding sharp, and every natural and sharp note key should behave exactly as they did before.

Right now the piano reads its named actions through RewiredConsts.Action, apart from a GetAnyButtonDown wait. In the On state it uses UIElementAction to pick a music sheet and UIElementCancelAction to turn off. In Improvise and Play it uses PianoUp and PianoDown to move _currentOctave, clamped to the selectable octaves' min and max order. It shows sharpText while PianoSharp is down or held. The improvise coroutine and the sheet-playing coroutine check PianoC..PianoB plus their "s" variants. The loop where the King plays on his own waits on UIElementCancelAction. The input map has been rebuilt into per-context categories, and the regenerated constants class no longer has any of those names, so every one of these references is a compile error.

The fix is a one-to-one remapping, with no change to logic. Sheet selection moves to UISubmit. Octave shifting moves to PianoScaleUp and PianoScaleDown. The sharp modifier becomes PianoSostenido. The notes follow the solfège names the map now uses: PianoDO, PianoRE, PianoMI, PianoFA, PianoSOL, PianoLA, PianoSI. The dedicated sharp keys become the underscore-suffixed forms, such as PianoDO_ and PianoSI_. I'd rather keep the existing structure, with the held-modifier check plus a dedicated sharp key, than collapse the two paths. Players may have either binding, and the enum naming of PianoNote (DOs, REs, FA) already matches the new action names well.

For leaving the piano, I'm using the piano-specific PianoBack everywhere rather than the generic UICancel, including the On state where the sheet list is open. The reason is that the piano's own map category is probably what's active while the player is at the instrument, and one back action keeps all four exit points (turning off, aborting improvise, aborting sheet play, stopping the King's loop) consistent. I still need to confirm in the Rewired editor that the Piano category is enabled at the moment UISubmit and PianoBack are read in the On state. If it isn't, either submit or back would silently do nothing there.

The edge cases all stay where they are, because only the constants change. A sharp on MI still plays FA while placing the MI prompt as sharp. A sharp on SI still plays DO at _currentOctave + 1. Octave clamping still uses octaves.Where(o => o.selectable). Display is still _currentOctave + 4. In the sheet-playing coroutine, the else-if chain still treats a dedicated sharp key press as sharp even without the modifier. The sharpText check still ORs GetButtonDown with GetButton. I'm keeping that because it's harmless and outside this task.

The same migration is going on elsewhere. TimeTrialWheelController drops ReInputActions in favour of UICancel, UIHorizontal and UISubmit. BowController swaps the RInput constants for the Bow* actions, ArrowAction and BloodArrow. GameSettingsController now uses MainMenuVertical and UIVertical. Any other script still on the old names will fail the same way, so a full project compile is the real check that nothing was missed. Keyboard and controller bindings for the new piano actions also need to exist in the map, or the keys will compile fine and do nothing.

A test, even a manual play session, should check these things. Each of the seven note keys plays its natural note at the current octave. Holding the sostenido modifier and pressing a note plays the sharp. Each dedicated sharp key plays the sharp without the modifier. Octave up and down stop at the selectable bounds. Submit selects an available sheet and triggers the error feedback on an unavailable one. Back exits cleanly from the sheet list, from improvise (clearing prompts), from sheet playing, and from the King's automatic playthrough before the clip length elapses.